The home search component should always open the flights list screen from the Home area after a successful search. Today its bare reference to FlightsListActivity can be ambiguous or bind to a different type of that name. Both search paths must reliably open the intended screen.

After a successful search, both paths store the flights in IntentArgs.Instance.Flights and build an Intent with typeof(FlightsListActivity). The airport path also puts selAirport.Airport.code under FlightsListActivity.LOAD_AIRPORT_PARAM. They then raise StartNewActivity with a Home.SearchFlightsArgs. The bare name FlightsListActivity depends on name lookup and the file's using directives. If another type shares that name, the compiler reports it as ambiguous or quietly picks the wrong class. The wrong class would also bring the wrong LOAD_AIRPORT_PARAM key, so the list screen would not find the airport code.

I'll qualify the references as Home.FlightsListActivity. This matches how the file already writes Home.SearchFlightsArgs. It is narrower than removing or aliasing a using directive, which might break other references in the file. I still need to check what "Home" resolves to from this namespace, and that it points at the intended activity. The constant must be qualified the same way, so the key the caller writes matches the key the activity reads. A test should start both search paths and check the launched component's class. For the airport path, it should also check that the extra under that key holds the selected airport code.